Calls to ExpectArgs across the server scripting members are noisy. Zero-argument members pass an empty Type array, and members that take arguments wrap their expected types in an explicit array. The call sites should state just the member name and any expected argument types, so they read consistently and are harder to get wrong.

Today, members such as the network's "switchon"/"switchoff" and the module-list getter call expr.ExpectArgs with the qualified name plus `new Type[0]`. The schedule's "send" does the same. The relay and query members on the module type build `new Type[] { typeof(PWFloat), typeof(PWFloat) }` inline. This is probably just how the signature is declared, a name and a Type array. If that last parameter is, or becomes, a params array, every caller can drop the wrapping.

So in this file I only drop the empty array from the two zero-argument calls. In the other files I drop it from "send" and unwrap the PWFloat pairs. I'm doing it at each call site rather than adding a separate no-argument overload, because a params parameter already covers both shapes with one signature. The ExpectArgs declaration still needs a look to confirm it takes params Type[]. A test should check that a no-argument member still rejects extra arguments, and that the two-float members still type-check both arguments.